Adding a compensator to the shipped database through the "add to database" dialog does not work for the sleeve-compensator table (RT). A new entry is either not saved, or it comes back with the wrong friction force when the compensator dialogs read it. Users need to add their own sleeve compensators and see the friction force they typed, in kN. Several steps of the 直埋热水 workflow also have no automated checks: the elongation calculation, the compensator offered for that elongation, and adding a fitting on a node with a height step. These need coverage so regressions show up.

The insert for table RT lists FN twice in its column list: once in the normal position, and again at the end with BCQ.Fc appended as an extra value. A column list that names the same column twice is almost certainly refused by SQLite, so a sleeve compensator never reaches the database. The value is also written raw. The other tables, and the code that reads RT back into the dialogs, probably keep the force in newtons and convert it to kN on read. So even a row that did get in would come back scaled wrong. I want FN to appear once and to take BCQ.Fc * 1000, keeping the order PN, DN, TYPE, FN, deltx, A, Fact, user. Then a user who types 2.5 kN sees Fc = 2.5 again. I will check that the RT reader actually divides by 1000 before relying on that in a test.

To test this end to end, I drive the real dialog. I open FrmAddBCQ from barAddDataBase, pick the third table in comTable, and fill the txts boxes with the factory, model, DN, PN, friction, area and travel. I confirm and expect the message "添加成功". Then I read back through the form's own dbProject.getTTBCQ(), the same path the dialogs use. I assert the last row's model, factory, Fc of 2.5, deltx of 300 and Type1 of 2. This test writes into db/Bellow.db under the startup path, so I save the file's bytes first and write them back in a finally block. Otherwise every run would leave a test row behind and change the next run.

The existing helper OpenWithThickness does two jobs: it opens the window and reads the pipe, and then it sets base parameters and thickness. The new test needs only the opening part, with a modified pipe JSON. So I split out an Open helper that takes the pipe text, defaulting to PipeJson. OpenWithThickness then calls Open and keeps doing the rest. The existing tests keep working unchanged.

For the height step, I replace the last segment's h2 of 1500 with 2500. The base-data grid should then show J3 in row 2 with a step of 1.00. Two cases matter. On row 0, which is flat, adding a fitting must be refused with "没有高差不能添加附件". On row 2, adding a fitting at an offset of 0.5 should show 固定支架 in column 9. ZMnode.PipeNodes[2] should then hold exactly one fitting of Type 1 at offset 0.5. Using Single also catches a fitting that gets added twice.

In the main workflow test, I add the elongation step before the anchor forces, using 130 °C supply and 10 °C installation temperature. The supply elongation is (130−10)·0.0124·126.49 = 188.22. The return side lands below the table and uses 0.0122, giving 123.45. I also check the compensator dialog. It should offer RW16-200-200 as the first DN200 PN16 RW row whose travel exceeds 188.22, labelled J2-ANC1(供), with 131.40 in column 6. That 131.4 is the value the anchor-force comment below already uses, so the later assertions stay consistent.

Finally, the new test closes zm.Owner at the end, like the existing one, so the main window does not leak into the next test.